The overlay builds its data and image paths with Windows-only backslash separators. When it starts from a folder on a system that expects forward slashes, it cannot find the hero catalogue, the portraits or the static images. Paths should resolve on any platform.

The config class builds compare_path, static_path and hero_xml_file by joining StartPath to literals like "identification\\", "static\\" and "heros\\hero.xml". It does this both in the StartPath setter and in the static field initializers. Where backslash is not a directory separator, these paths turn into single odd file names instead of subfolders. Callers make it worse by adding "\\img\\…" on top. Forward slashes are accepted as separators on Windows as well, so switching the literals to "/" fixes both cases. I could move to Path.Combine, but callers already concatenate onto static_path with leading separators. Keeping the string form with "/" is the smaller and more consistent edit. The setter and the initializers both need changing so the two stay in step.

Anything that appends to these paths has to change too, such as the drawAvator and item image lookups. Other concatenations in the project still need a look. A test should point StartPath at a fresh temporary folder with heros/hero.xml, static/img and a few portraits. It should then check that the heroes are identified at their slots and that the images load.